When an exception escapes a UI event handler in the desktop app, it currently gets no handling from the program itself. Such an error should instead be written to the log, and the program should keep running, so one faulty handler does not end the user's session.

Right now Program.Main takes the instance lock if needed, enables visual styles and calls Application.Run with a new MainForm. Nothing subscribes to Application.ThreadException. So an exception thrown in a click or paint handler gets whatever default WinForms gives it, which is a dialog or the end of the process. The project already uses NLog. I will give Program its own class logger from LogManager.GetCurrentClassLogger and hook ThreadException before Application.Run, logging e.Exception at error level. I do not want a broader AppDomain-wide handler, because only UI-thread errors can be recovered by carrying on the message loop.

The subscription has to be in place before Application.Run, since Run does not return until the program ends. Errors on background threads and in tasks still escape this handler. In tests that host forms on their own UI thread, that thread needs a matching ThreadException subscription, so an exception there is reported instead of taking down the test run. A test should check that a handler that throws leaves the form open and working.